After going back from the race field to a meeting's entries page, a microchip scan can be answered twice by that page. Once the entries pages are closed, they may still take scans meant for other screens. Each page should register for scans only once, so closed pages stop taking reads and the scan reaches the screen now open.

The entries pages register themselves with MicrochipResponders in OnAppearing. The Forms activity calls OnAppearing again on each start, but it makes no matching OnDisappearing call. So coming back from the race field leaves a second registration for the same page. Probably only one of those entries gets cleared when the page closes, and the stale one keeps grabbing reads. I could pair the registration with an unregister in OnDisappearing. That won't work, because that call is exactly what is missing here. The simpler fix is to check MicrochipResponders.All and register only when the page is not already there. Both the entries page and the detail page need this guard.

The existing test already scans into the trackwork entry and goes back to MeetingEntriesDetailPage. I'll extend it: tap a race three days ahead at Rosehill, formatted with the invariant culture so the text matches, then go back to the entries page and back out twice. After that, scanning River Star's chip should open HorseTabActivity, which shows that no closed page took the read.